The networked show/hide helper on NetworkCare is misspelled as "OpenCloseGameoject", which makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is called. At the same time, the skin code should stop wrapping GameObjects in redundant `.gameObject` lookups. Showing and hiding must behave exactly as before on every client.

Right now CustomSkin hides every entry in maleHairs/maleShirts or womenHairs/womenShirts through care.OpenCloseGameoject, then shows the one chosen by playerData.hairValue or shirtsValue. Each call passes `element.gameObject`. That helper only sends the "SetActiveFalseTrue" RPC to RpcTarget.All with the object's PhotonView ViewID. The arrays are probably already GameObject arrays, so `.gameObject` just returns the same object and adds noise. I need to confirm the declared element type before dropping it, because the call must still resolve to a GameObject parameter.

I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one. The callers are all inside the project: TreeManager, StackParentControll, Activator, UiManager and this skin code. Keeping both names would leave two entry points for the same RPC. Any caller I miss will fail to compile, so a full search for the old spelling is the check. The RPC name string "SetActiveFalseTrue" stays as it is, so nothing changes on the wire between clients.

A test should confirm that after a skin change only the selected hair and shirt are active, and that every remote client sees the same result.